Calling reConnect() or getProgressValue() on the asset API manager when no connection key is set throws instead of behaving quietly. reConnect should skip the "already in flight" early return and carry on, and getProgressValue should just report 0. This matters because both can be called before any request has started.

Right now reConnect() indexes dicApi[sConectKey] in its very first check, before the later string.IsNullOrEmpty(sConectKey) test in the same method. So when sConectKey is null or empty, the dictionary lookup fails and the method never reaches the code meant for that case. getProgressValue() calls dicApi.ContainsKey(sConectKey) after isConnect(), and a null key makes ContainsKey throw. isConnect() probably doesn't rule out a null key, but that still needs a look.

The fix guards each method. In reConnect I make the early return depend on a non-empty key, so an empty key falls through to the existing logic. In getProgressValue I add a null check before ContainsKey. An empty string passes that check, but ContainsKey does not throw for it. Tests should cover a null key for both methods, an empty key for reConnect, and show that a valid key in ENTRY state or earlier still returns early.